The shop test hands the player 60 crystals before the first level, so it never shows whether playing a level actually earns enough to buy anything. I want the test to earn its crystals by really fighting through level one and collecting pickups. The economy it should pin down is that one played level affords a 10-crystal item but not the 50-crystal secondary weapon. The refusal should be checked against that earned balance, the shop should show its "Did you know" tip, and the bought upgrade must still hold in the next level.

Right now the test sets GameManager.gold to 60 before Fresh.Game(1, 1). It then calls Fresh.FinishLevel, which waits until bLevelEndReached, kills what is left and waits for the results window, and never shoots or picks anything up. In the shop, 60 crystals are enough to buy the secondary weapon unlock, leaving 10. The test then checks that the next secondary level (90) is refused, moves down to secondary damage, and clicks the first item to spend the last 10. So every number in it comes from that injected balance, and none of it says whether a real level pays out something sensible.

My plan is to drop the injection and play instead. I call Fresh.Fight(60) after raising lives, then FinishLevel, and read whatever gold the player ends up with. FinishLevel has to fight as well, calling Fight(1) in its loop rather than plain waits, and Fight has to steer toward objects named pickup_gold, or the ship may never collect its crystals. When no crystal is present, it keeps the slow circling it does today. That change reaches other tests that use these helpers. The enemy test that fights for 240 seconds probably can no longer count on reaching "levelend", so it should assert that the spawned enemies are gone instead. The level-three test gets more lives and a longer wait.

The earned amount depends on the run, so I won't hard-code it. I assert it falls in 10 to 49, meaning one 10 item is affordable and the 50 unlock is not. Everything after that is written relative to the captured gold: the crystals text, the refused purchase leaving (0, gold), and the primary purchase leaving (1, gold - 10). If a balance change ever pushes the payout out of that range, the bound check should fail first with a clear message. It should not turn into a confusing navigation failure later on.

Because the secondary weapon is now refused, the navigation has to change. I still press right and Submit to confirm the refusal, then press left by key and down on the pad to land on "Increases primary damage." That keeps both input paths exercised. The mouse click on the first item still buys the primary shot. The old check that shotSecondaryAmount is 2 in the next level goes away, since nothing secondary is bought. The check that shotPrimaryAmount is 2 stays.

The test should pin down four things: the earned balance range, the shop showing that exact balance, the costs and info texts, and the tip line starting with "Did you know: ". It should also confirm that a refused purchase changes neither the level nor the gold, that a successful one deducts exactly 10, and that the primary upgrade carries into level one after returning to sceneGame.